The web-service calls that insert and update article property values, recipe items and price lists build their SQL by pasting caller values straight into the statement text. A name such as "Kafa d'Oro" breaks the call, and the literal text "NULL" sent for an optional ID is not reliably treated as a database null. The calls should accept any caller text unchanged, including apostrophes, and send "NULL" as a real null. This keeps these routine data-entry operations from failing on ordinary input.

Today a function like the one behind `sf_wsubacivredsvojart` concatenates `IDArtikla`, `IDSvojArt` and `IDVredSvojArt` bare and wraps `vrednost` and `jdm` in single quotes. Any apostrophe in a value ends the literal early. The IDs only work while they happen to be numeric or the bare word NULL. `ProveriInsDelUpd` scans that whole assembled string, so the caller's text is checked only because it is embedded in the statement.

I want each of these statements to use `?` placeholders and bind the values with `Parameters.AddWithValue`. `UbaciVredSvojArt`, `AzurVredSvojArt` and `IzbaciVredSvojArt` all follow this pattern. Once the values leave the SQL text, the `ProveriInsDelUpd` check on `sqlstring` no longer sees them. So I also run it on the arguments joined with spaces, which keeps the existing "Nedozvoljeni argumenti !!!" rejection for the same inputs. An optional ID that arrives as the string "NULL" becomes `DBNull.Value` rather than the four-letter text. The recipe-item and price-list calls probably need the same treatment, and I still need to check how their optional IDs are handled.

The tests rely on the statement text that the fixture's `service.Text` renders. That rendering probably shows every bound value as a quoted string, so the expectations change. IDs become quoted, as in `'501'`, and the org-unit `7` in the price list becomes `'7'`. A new recipe-item case should cover two things: `NULL` passed for `IDGrupeSastojka` and `IDFazeProizvodnje` must come out unquoted, and "Kafa d'Oro" must come out with the apostrophe doubled. The existing commit check on the log still has to find the rendered key and a following COMMIT.